The ini-parsing code in the options form uses a terse, unclear flag name (`sec`) for "currently inside the wanted section". It hurts readability next to similar parsing in the launcher. I want it renamed to something self-explanatory, with behaviour unchanged.

FindKey walks the ini lines and keeps a boolean that is set whenever a line starting with "[" begins with "[" + section + "]". It is reset by any other header. While it is true, non-empty lines push `end` forward, and key lines are matched on '='. The name `sec` reads as "section" rather than "we are inside the target section". I am renaming it to `inSection` in the declaration, the header check, and the skip test. The launcher's own ini reader gets the same kind of rename to `inData`, and its tooltip variable becomes `tips`, so the two readers match in style.

This is purely a rename. The conditions, the `end = i + 1` updates and the comment and '=' handling all stay as they are. Existing behaviour checks should still pass. If I add a test, it should pin down that `end` lands after the last non-empty line of the section and that keys in other sections are not matched.